The export/signing code in the ModuleKetXuat forms routes several conditions through throwaway locals such as flag6, flag7, flag17 and flag18. Each is assigned once and tested on the very next line. The names say nothing about what is being checked, so the signed-file status logic and the early-return checks for DiaBanHN and DiaBanDN are hard to read and review. Please make these checks readable in place without changing any behaviour.

Right now, when the code walks hoSoModel.ListToKhaiModels, it stores dictionary.ContainsKey(fileToKhaiModel.ID.ToString()) in flag6 and then branches on it. Inside that branch it stores a three-part check in flag7: fileExportSigned is non-null according to StringUtil.IsNotNull, the file exists, and signServiceParam2.success is true. Only when all three hold does it mark loi_da_ky as EKy.DaKy. Further down, flag17 and flag18 each hold the same lstHoSoModels.Any(x => x.loi_da_ky != EKy.DaKy) result, and the code returns early when any record is unsigned. That happens once when thongTin.DiaBanHN is false and once when thongTin.DiaBanDN is true. None of these locals is used again, so they only add noise.

I'll move each expression straight into its if condition. I'm keeping the && order inside the file check so short-circuiting still stops File.Exists from running on a null path. The two Any checks stay separate and keep their own conditions, even though their bodies match. Merging them into one condition would be a logic change, and this task is a pure readability cleanup. I'll leave the neighbouring diaBanDN local alone so this change stays narrow. No other code depends on these locals, so nothing else needs to change. A test should confirm that loi_da_ky becomes DaKy only when the dictionary entry exists, the signed file exists and success is true. It should also confirm that the early return still happens in both location cases whenever any record is unsigned.